Two problems with bodies. Moving a body back to an earlier spot can leave its previous position wrong. Setting the same position twice can wipe the previous position out. Turning a body's collision flag off when it has no collision engine fails instead of just storing the flag. Both need fixing.

The Position setter copies the current position into lastPosition only when lastPosition differs from the new value, so the guard tests the wrong field. Moving A to B gives last = A. Moving back to A then skips the copy, so last stays A when it should be B. Setting B again while already at B does copy, and last becomes B, which loses the real prior spot. The guard should compare the current position with the value. A repeated set is then a no-op for lastPosition, and a real move always records where the body came from.

In the flag setter, adding already checks that engine is not null, but the else branch calls engine.RemoveBody with no check. Clearing the flag on a body with no engine probably throws a null reference. I'll give removal the same guard and fix the comment too. Tests should cover A→B→A leaving last at B, B→B keeping last, and clearing the flag with no engine.